The MQTT listener mishandles three real-world cases. When the data file holds only an empty array "[]", an incoming marker payload is not placed inside it. A project setting whose value contains "=", such as a broker password or a data-file path, is dropped when the project is loaded, so a saved project does not round-trip. And when a broker rejects the login, the listener acts as if it connected instead of reporting that it could not connect. All three should behave correctly, because users lose markers or get misleading status output.

The append routine opens the data file and scans backwards for '[' or '}', so it can add a line break or a delimiter before the new payload. The loop runs `for (int i = 1; i < fileInfo.Length; i++)`, so it never reads the first byte. In "[]" the '[' is exactly that byte, so it is never found, and the payload goes wherever the last read left the stream. The writes are also hard-coded: `esc_line` is written with count 1 and `delimiter` with count 2. I'll change the bound to `<=` and write `esc_line.Length` and `delimiter.Length`, so the scan reaches byte zero and each separator is written whole.

Both ConfigParser variants split each key=value line with `Split('=')` and keep it only when there are exactly two parts. A value like "se=cret" splits into three, so the setting disappears silently. Limiting the split to two parts keeps everything after the first '=' as the value. That is simpler and clearer than rejoining the pieces, and the existing `Length == 2` check still rejects lines that have no '='.

For the connection, the try/catch around `ConnectAsync` only catches exceptions. A broker that refuses credentials answers with a CONNACK carrying a failure result code, which probably returns normally, and then "Connected to MQTT broker." is printed. I'll check `ResultCode` against `MqttClientConnectResultCode.Success` and throw on anything else. The existing catch then prints the same "Could not connect" message, so there is no second error path to keep in step.

In the tests, after the existing three-entry check I'll write "[]" to the data file, process one payload, and assert that the array has length 1. The config round-trip test should set `m_BrokerPassword` (and `m_MqttDataFile` on the dashboard side) to values containing '=' before saving, so the reload exercises the split. For the refusal case I'll start a loopback `TcpListener` that reads the CONNECT and replies with a CONNACK carrying reason code 0x86, point `mqtt_port` at it, run Main, and assert that the output contains "Could not connect to MQTT broker at 127.0.0.1" and does not contain "Connected to MQTT broker.".